User management gives wrong results in two cases. A users manager created directly over a device does not reliably see the users and protection state already stored there, so it cannot list or log them in. When password expiry is turned off, editing a user or changing a password still stamps an expiry date. Both should behave consistently.

Two paths go wrong. First, a users manager built straight from `Manager.MasterVisionDeviceWrapper.VisionDevice` probably keeps its own view of users and protection state instead of reading what another manager already saved on that device. It should list "Anna", accept her password with `LoginResult.Success`, and report her grant of 3 as `LoggedUser.Grant`. I want the device's stored data to be the single source of truth, so the manager should load from the device when it is constructed rather than rely on state cached by another instance. I still need to check where that state lives and whether protection being on changes what can be read before login.

Second, `Create` probably honours the expiry setting, but `Edit` and `ChangePassword` likely compute a new `Expiration` without looking at it. With the options saved by `SavePasswordOptions(4, 10, 30, false, false, true)`, which the test treats as expiry off, both paths should leave `Expiration` null. Putting that decision in one shared helper keeps create, edit and change-password in step. The tests need to cover the cross-manager listing and login, and confirm that every user's expiry stays empty after an edit and after a password change.